The overlay script builds its summary and best-score strings through Boo.Lang.Runtime's RuntimeServices helpers. Because of that, the project still depends on the Boo runtime assembly just to put text together. We want this removed so the overlay builds without the Boo runtime. The on-screen text must stay exactly the same.

Right now overlayGUI's OnGUI-style code, when dead, builds my_test with a chain of nested RuntimeServices.op_Addition calls. The chain joins text_top, hits, " spheres\nwith ", shots, " shots\nin ", timeAlive and text_bottom. The "Best:" label is built the same way around Mathf.Floor(bestHits).ToString(). The only reason for the using Boo.Lang.Runtime directive is these calls. The runtime helper adds dynamic dispatch overhead on every GUI frame and ties the script to a legacy assembly.

Plain C# string concatenation gives the same result. The left operand is a string, so each non-string operand is converted with its own ToString, in the same order. I'll swap both call sites to the + operator and drop the using. One thing to confirm is that hits, shots and timeAlive format the same as before. For floats, op_Addition probably also ended in ToString, but the spacing and decimal formatting of the summary are worth checking visually. Other scripts may still use Boo helpers and will need a look before the assembly reference can actually go. A quick check should cover a dead run's summary text and the Best label, both rendered as before.